The room name and description mappings declare their user-stored attributes as whole numbers, but these columns hold text. Anything that relies on the declared attribute type will treat names and descriptions wrongly. Both columns should be declared as user-stored text.

The mapping for room_name_description binds name to Name and description to Description, and attaches an AttributeType to each with AttributeStorageType.User and AttributeDataType.WholeNumber. Names and descriptions are textual, so the data type is wrong. It looks like a copy of a numeric mapping that never got adjusted. The room_name mapping has the same mistake on its name column, so I'm fixing it in the same pass to keep the two consistent.

I'm only switching the data type to AttributeDataType.Text and leaving the storage type as User, since the comments say these columns are meant to be user-stored. Other mappings probably carry the same pattern and still need a check. Whatever consumes the attribute type, such as schema generation or value conversion, should then treat these columns as text. A test should assert that both properties report User storage with the Text data type.